Several small faults in this form need fixing. When the org-info endpoint returns a non-200 code, an error box appears but startup carries on as if the call had succeeded. Opening the sales-data window leaks an undisposed second form. The per-row log files repeat column 1 instead of writing columns 0 and 1. The org-info endpoint should also be called over https.

In the constructor, the code posts the sixCode to getOrgInfo and parses the reply. If `jo["code"]` is not "200", it shows "接口返回错误：" plus the message, then falls through. It goes on to clear `AppServices.dic` and build the connection string as though the reply were valid. I will return right after the message box. I prefer this to wrapping the rest in an else, because it keeps the happy path flat. I still need to check what a partly built form does when the constructor returns early, and whether the caller expects `dic` to be filled. The URL moves from http to https with the same host, port and path.

The sales-data menu handler calls `new W_XiaoShou_Main().ShowDialog()` and then `new W_XiaoShou_Main().Activate()`. That second call builds a separate form that is never shown or disposed. I will put a single instance in a using block, so it is disposed once the modal dialog closes. The logging loop writes `Rows[i - 1][1]` twice, which looks like a typo. It should write column 0, a comma, then column 1. A test should check that a non-200 reply leaves `dic` untouched, and that a log file for a row holds that row's two distinct columns.